Three tank animation behaviours are wrong. A tank definition that omits the PLANO*_FACTOR or PLANO*_FACTOR_AGUA keys ends up with zero weights in the wheel-group plane fit, even though the defaults are meant to give a plain average. Calling PonCopilotoEnTorreta when it cannot act (for example, already in use, or a null passenger) wrongly clears the "copilot standing in turret" state. A second idle sway transition ends at once because its axis locks are still set from the previous one. All three should behave as documented, and the doc comments should match.

In the loading code, the six plane weights are read with FindKeyedFloat and a fallback of 0. The comment just above says BorraVars sets them to 1 so that the fit is a plain average. Reading a missing key probably returns the fallback, so the 0 overwrites the 1 that BorraVars set. A definition without these keys then has every wheel-group plane weighted at zero, on land and in water. That probably collapses or degenerates the fit, possibly with a divide by the summed weights. Changing the fallback to 1 makes a missing key match what BorraVars already sets. Definitions that give explicit values are unaffected.

PonCopilotoEnTorreta ends by assigning bOk straight to m_bCopilotoAsomado. bOk is true only when every step succeeds. The early-out cases all leave it false: the turret already in use, a null passenger, a passenger without a seat, or a call before Init. So a redundant call while a copilot is already standing would mark the turret as unoccupied, and the visual state and the flag would then disagree. The function should only ever turn the flag on. I will OR bOk into the current value. A rejected call then leaves the flag as it was, and a successful one sets it. I considered returning early before the assignment in each failure path, but the single OR at the end is smaller and covers every path the same way. I also need to update the summary comment, which currently promises that the flag is "always rewritten". Clearing the flag remains the job of whatever takes the copilot back in, which I should confirm.

For the sway, Run_MamboleoTransicion locks each axis (alpha, beta, height) once its phase crosses zero in the expected direction, and it returns to idle when all three are locked. Its comment says only BorraVars clears the locks, and ComienzaMamboleo does not. After the first transition, every later one starts with all three locks set and finishes on its first step, so the tank snaps instead of easing back. The fix is to reset the three locks in ComienzaMamboleo, next to the state change, because that is where a new sway cycle begins. Clearing them at the moment of locking would defeat the purpose, since the flags must persist through the transition. BorraVars still clears them at reset as before. The Run_MamboleoTransicion comment also needs to describe the new behaviour.

Beyond the comments, nothing else in the file needs to change. The serialisation through ISavRWSerialise may store these fields, so it is worth checking that a save made in the middle of a transition still restores sensibly. I have not changed it.

Tests should cover three cases. First, a definition with no factor keys should give all six weights equal to 1, and explicit keys should still be honoured. Second, calling PonCopilotoEnTorreta with a copilot already standing, or with a null passenger, should leave m_bCopilotoAsomado true. Third, two sway cycles run back to back should both take multiple steps before returning to idle, rather than the second one ending immediately.